The package API's cached read methods treat the caller's security token in two different ways. Structure, SVO configurations, package configs, the package id lists, availability checks, web service configs and the dependency collection use write-with-cache, and the language lookups are fully controlled. Package data belongs to an install, not to a caller, so the token should play no part in caching any of these reads. The interface also has to compile again: the bare `Config` type name is now ambiguous, and the German language default for `GetLangValues` is now named `LHLangs.German`.

Every cached read on `IPackageApi` carries a `Cache` attribute, but not with one policy. `GetPackageStructure`, `PackageSvoConfigurations`, `PackageSvoConfigurationFromAllPackages`, `PackageAvailable`, `GetAllPackageConfigs`, `GetAllPackages`, `GetActivePackages`, `GetInstalledPackages`, `GetAllActiveWebServiceConfigs` and `MakeFullPackageDependencyCollection` use `CacheSecurityTokenBehavior.WriteWithCache`. `GetLangValue` and `GetLangValues` use `FullyControlled`. Each of these takes an `installId` and returns data about that install's packages. None of them takes anything about the caller.

Because the results depend only on the install, the caller's token should have no say in how they are cached. I'm setting every one of these attributes to `CacheSecurityTokenBehavior.Ignore` and leaving the rest of each declaration alone apart from the `Config` and `LHLangs` fixes below. I could keep `FullyControlled` on the two language methods, since their comment explains why they differ. But language texts are per-install too, and one policy is simpler than two. I'm not touching methods that have no cache attribute, such as `PackageSvoConfiguration`, `ClearPackageConfigCache` and `GetAllPackagesFromRepository`. I'm also leaving the permission attributes as they are: `DataManagementCustomizerPermission` stays on `PackageSvoConfigurations`, `PackageWrite` and the other methods that already have it.

The type fixes are needed just to build. The plain name `Config` no longer resolves to a single type in this interface, probably because another `Config` is now in scope through a namespace import. So `PackageWrite`, `GetPackageConfig` and `GetAllPackageConfigs` name `Package.Config` explicitly. The proxy class in `CyroTix.Package.Server` has the same signatures and its own casts, so it gets the same change. That covers `PackageWrite`, `GetPackageConfig`, the casts after `FakeInvoke`, and both `GetAllPackageConfigs` overloads: the one-argument form and the one with `onlyLicensed`. The default language in `GetLangValues` becomes `LHLangs.German` instead of `LHLangs.de`, probably because the enum member was renamed. A default value is compiled into each calling assembly, so callers that rely on the default need a rebuild. Code that writes `LHLangs.de` explicitly anywhere else also needs a look.

Some doc comments go stale with this change. The comment on `GetLangValue` still says language texts are fully controlled rather than write-with-cache. The comment on `GetPackageStructure` says a caller can be served an earlier cached structure until the cache is refreshed, and that last part should still hold. I'll look over the wording of both comments. The behaviour I'm changing is only how the token is handled, not whether results are cached.

There are edge cases to check. The caching layer that reads these attributes needs a look to confirm that `Ignore` still caches the result and does not skip caching, and that keys stay separate per `installId` and per argument: `onlyLicensed`, `displayLang`, `lang`, `packageId`, `thowException`. `ClearPackageConfigCache` and any other invalidation code probably locate entries using the same key shape. If the token was part of that key before, invalidation has to match the new keys, or old entries will outlive a clear.

A test should pin this down. Two calls to `GetAllPackageConfigs` for the same install with different security contexts should be served one cached result. Two calls with different `onlyLicensed` values should not share an entry. `GetLangValues` called without a language argument should return German texts. After `ClearPackageConfigCache`, the next read should fetch fresh data. A reflection check could also confirm that every `Cache` attribute on `IPackageApi` now uses `Ignore`.